When an enemy comes out of the numbness hit state, the numbness effect spawned on entry stays attached to it. The effect should be removed once the shake ends. Otherwise stale visuals pile up on enemies that have been numbed more than once.

On entering the state, the code instantiates instance.NumbnessEffect. It parents the effect to the controller's transform, zeroes its local position and grows its scale by the capsule collider's bounds. The transform only goes into a local variable, numbnessEffect. The update path waits for mSeconds to reach zero and then destroys mNumbnessEffect if it is non-null. That field is never assigned here, so the cleanup never runs and the effect outlives the state.

The smallest fix is to store the instantiated transform in mNumbnessEffect at the same time as the local. The parenting and scaling code stays unchanged, and the existing null check still guards the DestroyImmediate call. I could drop the local and use the field throughout, but a chained assignment keeps the rest of the entry code as it is. I need to check whether the state is left by some path other than the mSeconds timeout. If it is, the effect would still leak there. A test should pin down that, after the numbness period ends, no numbness effect remains under the enemy.